When TextFileModifier's ReplaceStringsInFile rewrites a config file, the file can come back in a different encoding from the one it had. A legacy code-page file with characters such as "ü" gets garbled, and byte order marks can be lost. The tool should write the file back in the encoding it was read in, leaving every byte outside the replaced text unchanged.

Right now the replacement reads the file with File.ReadAllText(filePath) and writes it back with File.WriteAllText(filePath, str2), and each call picks its own encoding. A file saved in code page 1252 without a BOM is decoded as UTF-8. The "ü" becomes a replacement character and is written out differently, and the file is rewritten even when nothing matched. I want the read step to report the encoding it used so the write can reuse it. I'll read through a StreamReader that detects BOMs, starting from a strict UTF8Encoding(false, true), and take reader.CurrentEncoding afterwards. If strict UTF-8 throws DecoderFallbackException, I'll fall back to Latin-1 (28591). It maps each byte to one char, so the bytes round-trip untouched even though I can't know the real code page. Choosing 1252 instead would not round-trip every byte.

The test needs a theory over 1252 without a BOM, and over UTF-16 (1200) and UTF-8 (65001), both with BOMs. It should compare the raw bytes, preamble plus encoded text, after replacing "old" with "new". Encoding.GetEncoding(1252) may need a code-pages provider on newer runtimes, which still needs a look.